The code that loads NIC DNS and WINS settings refers to IpAssignment.STATIC. Across the SDK the same assignment values are spelled several different ways, and this one no longer matches the name the enum uses. The SDK should build again, and static versus DHCP assignment should map from the database flags as it does now.

Right now the loader reads dns_use_dhcp and wins_use_dhcp from each row. It maps a value of exactly 1 to IpAssignment.DHCP and any other value to IpAssignment.STATIC. The IP assignment members are being settled across the SDK on DHCP and Static. Other places already read Dhcp, Ip or Dynamic and are moving to DHCP and Static as well, so the all-caps STATIC here no longer resolves. The fix is to change these two references to Static. I am not adding an alias to the enum, because that would keep the inconsistent spellings alive.

The meaning does not change. Only 1 selects DHCP, and 0, other numbers, or whatever ConvertInt returns for a null all still give Static. I still need to search the rest of the project for STATIC, Dhcp, Ip and Dynamic uses of IpAssignment. A test should confirm that flag 1 yields DHCP and that 0 and 2 yield Static for both the DNS and the WINS fields.